The client accounting type enum now uses a single, consistent set of names, and several old names for the same value are gone. The publication-type switch in the exchanges code still uses the old names, so it no longer compiles. It needs to follow the new names and route each client type exactly as before.

Right now the switch on typeComptaClient sends ModeManager, SiteCentralCompta, Vide and Mixte to DonnerTypePublicationHorsPlateforme, which publishes to the collaborative base or to production. It sends Autonome to DonnerTypePublicationTortaLiaAutonome. The enum has been consolidated. The empty or none type is now Neant, and it replaces both Vide and the Aucune name used elsewhere. The autonomous type is now TortaliaAutonome. So I only need to rename the two case labels, and the routing stays the same.

I could instead keep the old names as obsolete aliases in the enum. I'd rather not. Several old names now fall onto one value, so aliases would let a switch list two labels for the same value, and C# rejects that as a duplicate case. The earlier case labels in this switch, above line 160, may also use old names and still need a look. A test should check that Neant still leads to the off-platform publication and TortaliaAutonome still leads to the autonomous path.